The event detail code, and a few fragments and dialogs elsewhere, are full of casts that do nothing. A freshly created Button gets cast to Button again under a second name. FindViewById<Button> results get wrapped in an explicit (Button). Fragment subclasses get cast to Fragment before being passed to FragmentTransaction.Replace. A numeric literal is written as (long)10000. These make the code harder to read and raise IDE/compiler redundancy warnings. The wanted outcome is cleaner code with no redundant casts or duplicate aliases, and no change in behaviour.

In the event detail builder, each action button is created with new Button(ctx). It is then immediately re-bound through "var buybt = bt as Button" (and "var but = b as Button" for the purchase button). All further calls go through that alias: text colour, background resource, the click handler, and adding it to the layout. Since bt and b are already statically typed as Button, the "as" cast is an identity conversion. It can never yield null, and the alias is just a second name for the same object.

The alarm scheduling has a similar issue. It writes "(long)10000" where a long literal expresses the intent directly. In other files, FindViewById<Button> already returns Button, so wrapping it in (Button) adds nothing. The fragment types passed to FT.Replace are presumably Fragment subclasses, so the upcast is implicit. I should confirm each is actually declared as deriving from the Fragment type Replace expects before dropping the cast.

I prefer using the original variable directly over keeping the alias and dropping only the cast. One name per object is clearer, and it removes the risk that a future edit configures one name and adds the other. For the literal, I choose 10000L over leaving the implicit int-to-long widening, because the suffix makes clear the value is a long. It also matches the other branch, which adds longTimeToNotify to SystemClock.ElapsedRealtime().

The edge cases are minimal. The "as" operator on a non-null Button always succeeds, so nothing that relied on null handling changes. The item.SellTickets == 1 guard still decides whether the purchase button is added, and the "Pro" branch of the alarm is untouched. Because these are pure refactors, the useful check is behavioural. Both buttons should still render with white text and the button_normal background and fire iv and iw on click. The purchase button should appear only when SellTickets is 1. The non-Pro alarm should still fire 10 seconds after scheduling. The fragment navigation should still replace content_frame with the expected fragment and preserve the "welcome_fragment" back-stack entries. The build should complete without the redundant-cast warnings these spots produced.